When importing all work-piece settings, a failed import gives the user no visible feedback: the import just ends silently. A failed import should show a message box with the error's title and text. A successful import should show nothing extra.

The import method creates a WorkPieceExportImport, wires onProgress to OnExportProgress and onResultOfImport to OnExportResult, and calls ImportAllSettings. Nothing after that call tells the user about the outcome. OnExportResult probably stores its message in the resultText and resultTitle fields, which the export path likely displays itself, but this method never reads them. These fields also outlive a single call, so a stale message from an earlier export or import could leak into the check.

I clear both fields before calling ImportAllSettings. Afterward, if resultText is non-empty, I show a MessageBoxDialog with an OK button inside a using block. I rely on the premise that only a failed import raises onResultOfImport, and I note that in a comment. That premise still needs confirming in WorkPieceExportImport. I also need to confirm that ImportAllSettings is synchronous, because if it runs asynchronously the check happens too early. A test should show that a successful import shows no dialog, a failing one shows exactly one, and a previous export's result does not trigger a dialog.